The operators and methods that build IN and EXISTS conditions from a SelectQueryBase name that argument inconsistently. In this file it is `iScalarExpr2`, which suggests any scalar expression rather than a query. Elsewhere it is `query` or `subquery`. IntelliSense and anyone passing arguments by name see different names for the same concept. One clear name for the subquery argument is wanted everywhere, with no change in behaviour.

Here both `operator %(FieldInfo, SelectQueryBase)` and the instance `In(SelectQueryBase)` take their subquery argument as `iScalarExpr2`. The name is misleading: the declared type is SelectQueryBase, and it only becomes an IScalarExpr through the cast passed to `ScalarElement.Create`. Each method builds a BoolExpression with two elements, both marked `Operators.In`. The matching overloads on ValueExpression call the same parameter `query`. The `~` EXISTS operator on SelectQueryBase calls it `subquery` in lowercase. I'm settling on `subQuery` for all of them, because it says what the argument is and follows the camel-casing used for the other parameters.

The change is a pure rename. The casts, the element construction and the operators stay exactly as they are, so compiled behaviour does not change. Operator parameters can't be named at call sites, but `In` can. Any caller in the project that writes `In(iScalarExpr2: ...)` or `In(query: ...)` would break, so I still need to search for named-argument uses. Existing tests for IN and EXISTS expressions should pass unchanged. If any new test is worth adding, it is a simple check that `In` accepts the `subQuery` name.